The tutorial walkthrough test stops right after research finishes, once the step counter reaches 3. The later steps go untested: producing the sock design, selling it, and upgrading a family member. Extend coverage through the upgrade step so those stages can't break unnoticed.

Right now the test ends once Socks is researched. It checks the InfoBox and Queue text, and its last check is that tapping Grandpa gives step_index=3. Every tutorial step after that goes unexercised. I want the test to keep driving the flow. It should tap Grandpa, pick de_woolsocks in the designer and close it. Then it taps each of Grandpa, Dad, Grandma and MC ten times with the existing Taps helper, waiting between them, and finally taps SellStation and waits. I gather all that output into one string because I don't want to pin down which exact action moves the index.

Then I assert that step_index=10 appears. I also assert that "Game progress saved" never shows up during this stretch, because an unexpected save there would probably be a regression. After that the InfoBox should ask to "Upgrade a family member". Tapping GrandpaLevel should move to step_index=11, and Characters should list GRANDPA. No production code changes.